When a scan profile includes the RTLS protocol but the chosen interface is not active, the RTLS scan is skipped and its end is never reported. A caller waiting for that end then never sees it. Report RTLS completion in this case too.

Today the scan sequence reaches the RTLS step and checks two things: whether the profile's ScanProfileEnum has the Rtls flag, and whether scanInterface.IsActive is true. Only when both hold does it raise L3Start, log it, and call _RtlsScanManager.PerformRtlscScan. If the flag is set but the interface is inactive, nothing happens. No RtlsScanCompleted status goes through _ScanResultDelegate.ScanStatus. The caller was told to expect an RTLS phase because the profile asked for one, so it waits for an end that never comes.

I'll add an else branch for the case where the flag is set and the interface is inactive. It sends RtlsScanCompleted with empty strings and raises no L3Start, because no RTLS scan actually starts. When the flag is not set, no status is sent, same as now. I considered calling PerformRtlscScan anyway and letting it return early, but it probably assumes a usable interface, so I'd rather not rely on that. A test should cover both cases with the Rtls flag set. With an inactive interface, exactly one RtlsScanCompleted arrives. With an active interface, L3Start is raised and the scan manager is invoked, as it is now.